The `report_` shift/calendar helper has been reworked and its old method names are going away, but this code still calls them: `get_calendar`, `get_day_properties`, `is_holiday`, `get_batch_details` and `get_day_kind`. It has to move to the current `report_` API so the project builds again. The behaviour must not change: the same shifts, holidays, day permissions, Ramadan handling and time-log entries as today.

In the htype 3 branch, this code loads shifts and holidays and then calls `get_calendar(dt_, dt_tr_)`. For each person it loads the employee and fills `ds` through `get_day_properties`. It skips official holidays with `is_holiday` when `d_prow_` is "true" and htype is not 3. For each batch up to `ds[i_ - 1].nobat` it builds a `report_.shift` through `get_batch_details`, passing a flag that is true when `get_day_kind(day_) == 1`. Those names no longer match `report_`. The other callers are already moving to the same set of names: `load_tables(start, end)` for the range setup, `da_permission_day` for the per-day shift array, and `check_free_day` for free days.

So I rename the calls one for one and leave the arguments and control flow exactly as they are. `get_calendar` becomes `load_tables`. `get_day_properties` becomes `da_permission_day` with the same ref array. `is_holiday` becomes `check_free_day_rasmi`, the official-holiday check, not the broader `check_free_day`. `get_batch_details` becomes `get_shift`. `get_day_kind(day_) == 1` becomes `check_ramezan_range(day_) == 1`. I don't wrap the old names in adapters, because the other call sites are also switching to the new names. I still need to confirm that the new methods return the same values as the old ones, especially that `check_ramezan_range` returns 1 for days inside the range. A regression test should pin down the generated time-log rows for a holiday-spanning range with htype 3 and htype ≠ 3, including a shift that starts on the previous day.